The XML doc comments on the enemy state classes are out of date. The Enter, Execute, Exit and OnMessage overrides take a parameter called `enemy`, but their `<param>` tags still say `gameObject`. That produces compiler/IDE warnings about documentation that does not match a parameter, and the generated docs describe a parameter that does not exist. The comments should name the real parameter.

In this state class, the four overrides Enter, Execute, Exit and OnMessage all take `Enemy enemy`. Each one's doc block still has `<param name="gameObject">`. The parameter was probably renamed at some point and the comments were never updated. A C# compiler with XML documentation enabled warns when a param tag does not match any parameter, and IntelliSense shows nothing useful for `enemy`. The fix is to change the name attribute to `enemy` and keep the description "The state machine's owner." That description is still accurate.

I don't want to rename the parameter back to `gameObject`. The code bodies use `enemy` throughout, in places like `enemy.Position` and `enemy.Path`, and renaming it would churn logic for a documentation problem. The same stale tag shows up in other enemy state classes under Level11Park and Level12Pentagon, so I'll fix those the same way. A project-wide search for `param name="gameObject"` on methods taking `Enemy enemy` should catch any others. The `msg` param tag on OnMessage is already correct. Nothing changes at runtime, so there is nothing behavioral to test. The check is that building with documentation warnings enabled reports no mismatched param names in these files.